The application layer does not build. ItemBarcodeAppService is declared as a full class in two separate source files in the same namespace, with the same base class. Several members exist in both copies: the delete-entity factory, the check that reads whether barcode editing is enabled, and probably the edit-log writer. The compiler rejects the duplicate type and the duplicate members. I want one logical ItemBarcodeAppService in which each member is defined exactly once, and callers keep the behaviour they rely on today. VipMarketingGroupAppService and ItemTVShowSetAppService have the same problem and need the same fix.

In this file, ItemBarcodeAppService is a plain class deriving from BaseInfoAppService<ItemBarcodeDTO, ItemBarcodeDetailDTO, t_bd_item_barcode>. It overrides CreateEntity and CreateEntityForDelete. The delete override sets only item_barcode. It also defines IsEnableEditBarcode, which reads "is_enable_edit_barcode" from ConfigManager.GetDBConfig and compares it with "1". Further down are the repeatable-barcode validation and SaveEditBarcodeLog. SaveEditBarcodeLog batches inserts into t_sys_operator_log with parameters named like "@p{index}_{j}" and sends nulls as empty strings.

The other file declares the same class again. It has its own CreateEntityForDelete, also keyed on item_barcode alone, and an edit-enabled check that returns isAvialableEdit == "1". Two non-partial declarations of one type cannot compile. Marking both partial is not enough, because the overlapping members would then collide as duplicates.

I could delete one file outright. But each file holds logic the other lacks, such as CheckEditBarcode and CheckBusinessForBarCode on one side and the repeatable-barcode validation on the other. So I mark both declarations partial and give each member a single home. This file keeps CreateEntity and the validation and SQL helpers. It gives up CreateEntityForDelete, IsEnableEditBarcode and SaveEditBarcodeLog. The other file gives up CreateDefaultOrderByExpression, CreateEntity and the two Check methods.

Before I drop anything here, I need to confirm that each surviving copy behaves the same. The other file's delete factory must still key on item_barcode alone. Its edit check compares with "1"; whether it reads the same config key still needs a look. SaveEditBarcodeLog must still exist somewhere in the class with the same signature and empty-string handling, or its callers break. Anything the other file removes needs a home in the remaining parts, probably further partial files. Both declarations must keep identical generic arguments, or the partial merge fails. VipMarketingGroupAppService and ItemTVShowSetAppService get the same treatment.

Tests should cover four things. The solution must build. Deleting a barcode must build an entity carrying only item_barcode. IsEnableEditBarcode must return true only for "1". SaveEditBarcodeLog must insert one row per log with empty strings in place of nulls.